A pipe-network trade, such as drinking water, that is created directly and set up for a drawing is not usable today. It only gets its Talrovel calculation program and message log when the container builds it, so otherwise both stay empty. It does not follow objects being added to or removed from the drawing, and it has no functions to run. Its commands therefore cannot capture, analyse or calculate the drawn network. Setting a trade up for an open drawing should be enough to make its pipe-network calculation work against that drawing and the application's services.

This is the abstract base of the pipe-network trades, probably RohrnetzGewerkViewModel, since that is what the RohrnetzProvider constructor takes. Right now TalrovelBase and MessageLogger are settable properties marked [Dependency]. Unity fills them only when the container builds the object. A trade made with plain new, as the toolbar and a test would do, ends up with both null. GewerkFunctions is a bare settable property that nothing here fills. Nothing connects the trade to its drawing either: handlers like Drawing_ObjectModified, Drawing_ObjectErased and TalrovelBase_CloseDialog exist, but in this class nothing hooks them up.

I could try to route every trade through the container so the attributes keep working. That would still leave drawing setup as a separate, easy-to-forget step. Instead I make both services getters that resolve from ComponentInterface.Instance, the application's container. That works however the trade was created. It also picks up a later registration of either service, such as one a test registers. With that, the Unity using is no longer needed, though I still have to check that nothing else in the file uses it. Then I override Initialize(CadDocument).

Initialize first calls base.Initialize. That probably sets CadDocument, and RohrnetzProvider reads both CadDocument and Dpni in its constructor, so the provider must be built afterwards. Next it maps the model space's GraphicObjectAdded and GraphicObjectRemoved onto the existing handlers, wrapping each object in DrawingObjectEventArgs. It subscribes to CloseDialog and sets GewerkFunctions to a GewerkFunctionCollection holding a new RohrnetzProvider(this). One edge case: the handlers are lambdas and cannot be unsubscribed, so a second Initialize would subscribe twice. Another is that Resolve on an unregistered type will probably fail on every access rather than once at construction.

Along with this, RohrnetzProvider needs real bodies for its analyse, calculate, capture, freeze/defrost and simulate methods. The converter also needs to actually write the drawing into the pipe data and write results back. The test I have in mind creates a TrinkwasserGewerkViewModel with new in a started application core, adds it to the toolbar as the active trade, and initializes it on an in-memory CadDocument with two storeys. It then runs the commands by name. It should check that the drawn components and pipes land in Dpni.PipeData, that unconnected objects are reported, and that pipe data is written back to the drawing.